The test GroupsWithoutRecordDataReadNoRecords blocks a thread by synchronously waiting on a background read, and the timeout check passes or fails without saying why. It should stay asynchronous, keep the 20-second guard against hangs, and report the read's own result separately.

Right now the test starts mdf.Read(file) with Task.Run and asserts that Wait(20000) returns true. That mixes two things into one boolean. It only proves the task finished in time, and the bool that Read returns is thrown away, so a read that gives up and returns false still passes. Calling Wait inside an xUnit test also blocks a thread, which xUnit's analyzers flag and which can starve parallel tests.

I'll turn the test into an async Task. I'll race the read against Task.Delay(20000) with Task.WhenAny and use Assert.Same to confirm the read task wins, so a hang still fails the test, and with a clear reason. Then I'll await the read and assert it returned true; awaiting also rethrows any exception from Read directly. The assertions on DataPos counts and RecordNumber stay as they are, so the test still pins down that the empty groups read zero records.